In the tender service, the variable that holds the full SELECT statement from SqlBuilder.SelectCommand is called `where`. That name suggests it holds only a WHERE predicate, when it actually holds a complete query. This affects GetMulti, GetMultiAsync, Delete and DeleteAsync. Readers can confuse the filter text with the finished command, especially since the services nearby are being cleaned up so that names match what they hold. The wanted outcome is purely cosmetic: the same queries, parameters and results, with names that describe the value correctly.

In the tender service, each of GetMulti, GetMultiAsync, Delete and DeleteAsync calls SqlBuilder.SelectCommand<TenderModel> with a predicate. The predicate is "Code LIKE @Code" for the multi lookups and "Code = @Code" for the deletes. The result is stored in a local named `where` and passed straight to GetBy or GetByAsync. SelectCommand takes a predicate and returns what GetBy runs as its query text, so the local is a whole statement and not a WHERE clause. The name is misleading, and `where` is also a contextual keyword in C#, which makes it awkward to read.

I plan to rename the local to `sql` in all four places and change nothing else. The predicate strings stay the same, and so do the anonymous parameter objects binding Code to criteriaSearch or tenderCode and the surrounding null checks. The LIKE pattern still reaches the query exactly as the caller gives it, with no wildcards added, so the existing comment about "CA%" still holds. I could split the code into a named predicate plus a query, the way the POS profile service is being reshaped into `expression` and `query`. Here the predicates are short inline literals, so one accurate name for the built command is enough and keeps each lookup to two lines.

The change is limited to these locals, and the names are not visible to callers, so no other code needs updating. Sibling services get the same kind of renames at the same time, such as the message service's constant and the receipt service's store list, so naming across the folder stays consistent. Behaviour does not change, so the existing tests should pass as they are. Still, a quick check is worthwhile: GetMulti with "CA%" should return every matching tender, and Delete with an unknown code should still take the null/empty path it takes today.